Listing the non-standard family relationship types, for parent or non-parent relationships, fails against a real database: the query asks for a relationship-code column the lookup table does not have. The list should load from the actual schema so users can choose these relationships.

The lookup method selects RELATIONSHIPCODE as RCode from FAMILYRELATIONSHIPLOOKUP, filtered on ISPARENT and STANDARD = 0 and ordered by DESCRIPTION. The column in the database schema is probably spelled RELATIIONSHIPCODE, so SQLite rejects the query with a no-such-column error instead of returning rows. The name is odd, but renaming the column in the master database would force a change to every existing user file. It is simpler to match the query to the schema as it stands. Keeping the RCode alias means the mapping to IndexedNameListItem.ID stays as it is.

The same column is referenced in the LEFT JOINs of the family-assertion queries, including the sync query, so those need the same spelling. Otherwise they fail in the same way. A test on a copy of the master database should call the lookup with isParent both true and false. It should check that only STANDARD = 0 rows come back, ordered by description, with codes and names filled in.